The fish phases (cleaning, slicing, serving) can only be exercised one at a time, each in a throwaway single-phase level. The main scene needs a real sashimi level that chains all three, placed after the plated roll. That way the jobs test them as the game's cycle actually plays them.

Right now the scene builder's level list runs from the spiced, decorated and plated rolls straight to the cheese roll, and no level holds the fish phases. Each fish job builds its own one-phase LevelData through PlayFishPhase. That helper sets the level's positions to the cycle's current phase transform, swaps the level into GameResources and starts the cycle. So the phases never hand off to one another, and the slicing and serving never see a cleaned fish before them. I'm adding a "Salmon sashimi" level: a fresh FishCleaningPhaseData, then FishSliceParts.Data() for the slicing with its level set, then a FishSliceSurvingPhaseData. It goes before the cheese roll.

The levels built here get no positions of their own. PlayFishPhase only worked because it set them by hand. So once the GameCycle exists, I give every level the cycle's currentPhaseTransform as its single position. Otherwise a level probably has nowhere to place its phases.

The jobs then start the level with the cleaning and play on to the phase under test. A test should check that the slicing is reached after the cleaning and that slices get cut. It should also check that serving ends with two slices on the plate and the camera top-down, and that the cycle moves on after each phase.